The statistics export code, and several other places in the project, repeatedly creates an empty DataTable and then immediately overwrites the variable with a copy or clone of another table. It happens for every parameter block and every day of the read loop. The throwaway tables do nothing except add allocations and noise, and they make the day-by-day read-and-merge sections harder to read and review. Please clean these spots up so each table variable is simply set to the copy it actually holds. Exported results and grid contents must stay exactly as they are now.

The export routine gathers data parameter by parameter: frequency, the interval groups (voltage deviation, unbalance, voltages, currents, harmonics), flicker, the event types, and the dip, swell and interruption intervals. Each block reads the dt1 day through ReadOther, ReadIntervals or ReadEvents, then copies the shared dtable into dtable_. If dt1 is not exactly one day before dt2, it reads the following days, copies each result into dtableNEW_ and merges that into dtable_ until x_date equals dt2. In every block, dtable_ is first set to new DataTable() and then, in the next statement, to dtable.Copy(). Inside each loop iteration, dtableNEW_ is declared as new DataTable() and then immediately reassigned to dtable.Copy().

The empty tables are never read. No columns or rows are added to them, no events are attached, and nothing else holds a reference to them before they are replaced. Each one is just an allocation that the garbage collector later reclaims. The repetition also hides what these blocks really do, which is "copy what the reader left in dtable". The same pattern appears in the archive events view with dtbl_dates_and_sortby and the scroll tables built with Clone(), in the statistics-settings reader for dtable_settings_statistics_by_id, and in another export path with dt_final. I want to apply the same cleanup there too, so the codebase stays consistent.

The fix is to declare and initialise in one step where a variable is first introduced. For the frequency block that is DataTable dtable_ = dtable.Copy(), and the same applies to every dtableNEW_ inside the loops. Where dtable_ is reused for a later parameter block, I keep only the single dtable.Copy() assignment. I am deliberately keeping Copy() rather than making dtable_ point at dtable directly: the existing comment explains that the following reads reuse dtable, so without an independent copy the accumulated rows would be lost. Clone() stays Clone() in the grid code, because there only the schema is wanted.

The code also suggests a larger refactor, since every block repeats the same read, copy and merge-until-dt2 loop with up to 999 extra days, differing only in the reader and its arguments. Pulling that into a helper would remove far more duplication. However, it would touch the loop bounds, the break on x_date == dt2 and the per-block post-processing, and that is a behavioural risk this cleanup should not carry. I leave it for separate work.

There are no real edge cases, because the removed statements have no observable effect. The single-day case (dt1 == dt2.AddDays(-1)) still takes only the first copy. The multi-day case still merges each day's copy in order. Merge without a primary key still appends rows, exactly as before. The one thing to check is scoping: dtable_ is declared once in the frequency block and reassigned in later blocks, while dtableNEW_ is scoped to each loop body. Collapsing the declarations must not create a duplicate declaration in the same scope, or leave a later block assigning to a name that no longer exists.

No behaviour changes, so a test should pin down that the output is identical. For a single-day range and for a multi-day range, the row counts and contents of each exported parameter table should match what the current code produces. The archive events grid should show the same first 1000 rows and the same scroll slices. The settings statistics table should hold the same limit values. A compile check across all affected files is the other essential guard.